Closed agent training panels still leave their contents active: each panel's visualiser, action buttons and other children can be found and can react while the panel itself is hidden. Only the selected agent's panel contents should be live, so that training one agent does not affect another agent's panel.

When the levels are built, each agent's training panel gets its action buttons, its visualiser and a close button. The panel is then hidden with `panel.active = false`. In this Unity API that setting deactivates only the root object, so every child stays active. As a result, `GameObject.Find` still finds objects such as "Water Agent Visualiser" or "Planter Action DIG", and those children can still run and respond while the panel is closed. The fix is `SetActiveRecursively(false)`, which deactivates the whole subtree. I prefer it to disabling renderers or colliders one child at a time, because it covers every child the panel holds, now and later.

Whatever opens a panel probably also needs to reactivate it recursively; otherwise the children stay off after opening. I still need to check that code. A test should cover three things. Right after the Garden level loads, neither object can be found. After the objectives are closed and play starts, the Water visualiser is active but the Planter action button is still not. Training the Planter should then change only the Planter's plane, while the Water plane stays all white. I will also rewrap the header comment.